This measurement method still uses optional formulas and a capability that the shared PowerWizard enums no longer offer: separate voltage and current harmonics RMS formulas, and a phase-count capability. It needs to move to the current single harmonic-analysis option and a valid phase count so it builds and behaves as before.

Right now the optional-formula list returns two entries, HarmonicsCalcRMSByVoltageAllYValues and HarmonicsCalcRMSByCurrentAllYValues. The phase-count property reads PWCapsInt.PhaseCount from SetupRequirements and falls back to 0 when there are no requirements. The shared enums have been reworked. PWCapsInt now names channel counts per type, such as VoltageChannelCount and CurrentChannelCount, and the harmonics options collapse into one harmonic-analysis value. The old member names here probably no longer exist. I switch the list to that single value. Its spelling, HarmonicAnlysis, looks odd, but I have to match the enum as it is.

For the phase count I use VoltageChannelCount. Each phase has one voltage channel, so that count matches the number of per-phase formulas and aliases to build. The null fallback to 0 stays. A test should check that the count equals the voltage channel count, that it is 0 with no requirements, and that the optional list holds exactly the one harmonic entry. Other methods that use the old names still need a look.